This city-object feature, the one that carries a level of detail, cannot be written back out the way the other city objects are. Saving a parsed CityGML model should reproduce it inside its cityObjectMember element with the XML kept from parsing. It should fail clearly when nothing was kept.

Today this class only exposes its Lod and has no Serialize override of its own. It probably falls back to whatever the base class does, which does not give the cityObjectMember output the other city objects write. That needs a check. I will override Serialize the same way the other city objects do. It writes the opening cityObjectMember tag, then the element named by QName with its saved Attributes. After that come PreObjects and PostObjects, and then the closing tags. If HasSimpleObjects is false, it throws GMLParserException with "Object can not be serialized. There are no objects saved". Reusing this pattern keeps the output consistent with its siblings. Attributes, PreObjects and PostObjects can each be null, and each one is skipped when it is.

The using directive for MelnoNo.Shared.MelnoNo also goes. The shared helpers such as Tools now sit directly in MelnoNo.Shared, so that namespace is probably gone. A test should check two cases. A feature with saved tags serializes to the expected wrapper, with the attributes and the saved XML in order. A feature without saved tags throws GMLParserException.